Two schedule problems need fixing and pinning down with tests. First, a team's NFL schedule seems unable to tell a home game against Atlanta ("ATL") from a road game at Atlanta ("AT ATL"). Both should resolve to the Falcons, with the home/away flag set correctly. Second, asking for the men's or women's college basketball schedules with a large selection, such as 300 teams, should produce a request whose team parameter lists every chosen team, comma-separated. Today it appears a long list can go wrong or never finish building. Wrong schedules and stalled updates are visible to users.

The schedule feed marks an away game by putting "AT " before the opponent's code, so a future game at Atlanta arrives as "AT ATL". A home game against Atlanta arrives as plain "ATL". The parser probably checks the opponent field with a loose prefix test for "AT". Atlanta's own code begins with those letters, so a home game against ATL is likely flagged as away, with a truncated code such as "L" that matches no team. The fix should require the full "AT " marker, with the space, before deciding a game is away. Only then should it strip the marker and look up the remainder. I still need to check whether other sports' schedule parsers share the same logic. If so, they want the same treatment.

For the college feeds, SupercallSportsNcaabFullSchedule and SupercallSportsNcaawFullSchedule build their URL in ConstructURL from SportsSettings.NCAABSelectedTeamList and NCAAWSelectedTeamList. The team parameter "_p3_0=" should end up as the whole selection joined by commas. With a large selection the construction probably mishandles its loop, for example by paging or chunking incorrectly, and either drops teams or never terminates. I would rather have one straightforward list than any splitting scheme here, because the test expects the entire selection in a single parameter.

For the NFL test, I load only Buffalo and Atlanta into SportsCache.NFLTeamList and feed one response to ProcessResponse. It holds a past game against "ATL" and a future game at "AT ATL". I then read Buffalo's TeamSchedule from NFLTeamSchedules_. The past game must be a home game and the future one must not, and both opponents must resolve to "Falcons". That pins both the away marker and the team lookup.

For the basketball test, I add 300 generated team codes to both selection lists and run each feed's ConstructURL with slot 0. The URL must end with "_p3_0=" followed by the full comma-joined list. If the loop never ends, the test should fail rather than hang. So I give the StringBuilder a 1 MB maximum capacity, and a runaway append then throws ArgumentOutOfRangeException. The selection lists are static settings, so I clear them in a finally block to keep other tests unaffected. The new test uses ISupportSupercall and StringBuilder, so the file also needs the RalleNix.Interfaces and System.Text imports.